In HumanBehaviour's coroutine loops, every nested routine we step through is held in a local called routine1, routine2 or routine3. The numbers make no sense: the same suffix turns up in unrelated branches, and different suffixes are used for the same pattern. Readers assume the numbers mark separate or ordered routines and go looking for links that do not exist. I want these locals to have one plain, consistent name across the class, so each block reads the same way. Behaviour must not change at all. This is a readability cleanup only.

The main loop and the attack loop in HumanBehaviour repeat one pattern many times. Each creates an enumerator, such as CoMoveAwayFromBusWay(), CoMoveTo(target), CoAttackMelee(...), CoOutflank(...) or CoMoveWithoutTarget(), or takes CustomMainLoopAction. It stores that enumerator in a local, then loops on MoveNext() and yields Current. The locals are numbered with no system. CoMoveAwayFromBusWay is routine2 in one method and routine1 in another. CoMoveTo, CoAttackMelee, CoOutflank and CoMoveWithoutTarget are all routine2, even where they sit in sibling branches of the same if/else. The custom action is routine3. The suffixes carry no meaning and suggest an ordering or dependency that isn't there.

I'll rename every one of them to routine. Each declaration lives in its own block: an if branch, an else branch, or an else-if arm. They are siblings, not nested, so C# accepts the same name in each. I'm not adding a shared helper that drains an enumerator, though the repetition invites one. That would change the structure of the iterator methods, and these loops yield from inside an enclosing iterator, so a helper could not simply be called. It would need its own yield-forwarding loop or a different coroutine-chaining approach. A consistent name is the small, safe step.

The main compile risk is C#'s rule against a local named in a nested scope when the same name exists in an enclosing scope. Before renaming, I need to confirm that neither method declares a routine variable, or a lambda parameter with that name, at an outer level. The blocks I'm touching are nested in outer loops and conditionals, and I can't rule that out without checking. The nesting around the enemy-base logic needs the closest look. The CoMoveTo branch, the CoAttackMelee branch and the CoOutflank/CoMoveWithoutTarget pair are siblings at different depths. As long as none contains another, the shared name is fine.

The CustomMainLoopAction block needs care because the local takes part in logic, not just iteration. The loop checks that CustomMainLoopAction is still non-null before each MoveNext. Afterwards the field is cleared only if it still refers to the same enumerator, so an action queued by the finishing one survives to the next pass. Renaming the local must keep that reference comparison against the captured enumerator, not a re-read of the field, and the comments there still describe the logic correctly. Nothing else in the class or project should depend on these local names, since locals are not visible outside their methods.

This change is meant to have no effect on behaviour, so a clean compile is the main check. If coroutine tests exist, they should still show the same yielded sequence for bus-way avoidance, moving to and attacking the enemy base, outflanking, and moving without a target. They should also pin down the custom-action rule: the action is cleared after it finishes normally, stopped early when cleared from outside, and a replacement set during its run is kept rather than wiped.